The LDServerApi class keeps the handlers for its asynchronous completion events in one-letter private delegate fields named a through o. The public events only forward add and remove to these fields, and every completion path raises the event by passing the single letter to FireEvent. Whether the right event fires depends on a comment giving the letter order, which makes it easy to raise the wrong one and hard to review. Each completion (account info, user info, tree info, share link, file-size validation, folder create/rename, and the rest) should visibly raise its own named event. Subscribers should see no change in behaviour.

Today the partial class declares `private EventHandler<AsyncEventWithDataArgs<ErrorCode>> a, b, c, ... o`. Each public event, such as `BeginGetAccountInfoCompleteEvent`, has explicit add and remove accessors that combine into one of those fields. In this file the completion handlers call `FireEvent(d, ...)` for account info, `e` for user info, `g` for tree info, `h` for share links, `i` for validate file size, `j` for create folder and `k` for rename folder. The only thing tying a letter to an event is a summary comment that lists them by declaration order. Reading `FireEvent(i, ...)` tells a reviewer nothing, and a misplaced letter would compile but quietly raise the wrong event.

I considered keeping custom accessors but giving the backing fields descriptive names. That doubles the declarations for no gain, because the accessors do nothing beyond `+=` and `-=`. I'm using field-like events instead, declared as plain `public event EventHandler<...> BeginGetAccountInfoCompleteEvent;`. Inside the class, the event name then refers to the compiler-generated delegate field, so `FireEvent(BeginGetAccountInfoCompleteEvent, ...)` passes the current invocation list just as passing `d` did. Subscription semantics stay the same for outside callers. The one difference is that field-like events get the compiler's thread-safe add and remove, while plain `+=` on a field does not. That is harmless, and probably a slight improvement.

Because `LDServerApi` is partial and the fields are shared, every file that raises one of these events has to be switched in the same step. Otherwise the build breaks as soon as the letter fields disappear. In this file that means the account, user, tree, share-link, validate-size, create-folder and rename-folder handlers. Elsewhere it covers upload (`b`), one-upload (`c`), link info (`f`), delete folder (`l`), version (`m`), update DLL (`n`) and login (`a`, used from two login paths). The comment lists `o` as multi-threaded upload, and I still need to check where that one is raised and map it too. I also need to look for any remaining reference to the single letters, including ones a local variable might shadow. For example, the tree-info method builds a local array named `o`, and after the rename that name no longer sits next to a field of the same name.

The event names must be kept exactly as they are, misspellings included, such as `BeginGetRenameFloderCompleteEvent` and `BeginGetUpdataDllCompleteEvent`. They are part of the public surface and of `Def.ILDServerApi`, and renaming them would break subscribers.

The branches stay as they are. In validate-file-size, success passes `tag` with no extra data, and failure wraps `returnInfo` in a one-element array. Create-folder's two branches both pass `returnInfo` in a one-element array, and rename-folder only attaches it on failure. I'm only changing which identifier names the handler. The arguments, the `pagecode` pass-through and the log lines stay untouched, so nothing observable changes beyond naming. I also assume `FireEvent` in `EventRaiserBase` takes a handler and null-checks it. It already received possibly-null letter fields, so a field-like event that nobody has subscribed to behaves the same way.

A test should subscribe to each public event on its own, drive the matching operation (or a fake that reaches the completion path), and assert that exactly that event fires with the expected `ErrorCode`, page code and data payload. It should also check that no other event fires. That pins the mapping that used to live only in the comment, and it catches a swapped name. For validate-size, create-folder and rename-folder, the test should also assert on the failure branch that the extra array carries `returnInfo` as its single element.